The shape serialization in the Infragistics namespace writes its numeric values with the current thread culture. On machines using locales such as German or French, a value like 1.5 comes out as "1,5". That breaks the comma-separated "name: value" format and makes the output differ by machine. Line, rectangle and ellipse serialization should always produce culture-neutral numbers with a period as the decimal separator, whatever locale the app runs under.

Three SerializeOverride methods build strings by joining labelled fields. The line-style one writes x1, y1, x2 and y2. The rectangle-style one writes x, y, width and height. The ellipse-style one writes centerX, centerY, radiusX and radiusY. Each one calls ToString() with no arguments on each value, so the current culture is used. Where the culture's decimal separator is a comma, the number itself contains a comma. The fields are also separated by ", ", so the output becomes ambiguous and any consumer that splits on commas or parses with invariant rules will misread it. Group separators do not matter here, because default numeric ToString does not insert them.

The direct fix is to pass CultureInfo.InvariantCulture to every ToString call, which needs a System.Globalization using. I could instead set the thread culture around serialization, but that leaks global state. Building the strings with string.Format under the invariant culture would also work, but it rewrites more than needed. Per-call formatting keeps the existing output text the same, including the odd missing space after "y2:", which I leave alone so that existing consumers are not affected. Other SerializeOverride implementations in the project probably need the same audit.

A test should set CurrentCulture to something like de-DE and serialize each of the three shapes with fractional values such as 1.5. It should assert that the output contains "1.5" and not "1,5", and then restore the culture afterward. Negative values and large values that switch to exponent notation should also come out in invariant form.